The repository files in the data layer start with long, copy-pasted `using` blocks, and many of those namespaces are never used. They trigger unused-import warnings, hide each file's real dependencies, and make reviews noisier. Trim each file's imports to what it needs, with no change in behaviour.

This file imports `DataLayer.Dtos.AdminDtos.AdminProfileDto`, `DataLayer.Dtos.RoleDto`, `EzPrms.Configurations` and `Newtonsoft.Json.Linq`, but it probably references no type from any of them. The header looks like the same template pasted across the repositories, so the fix is a sweep rather than a one-file edit. The other repositories get the same treatment, each pruned according to its own usage. For example, the dashboard repository drops `DataLayer.Dtos.DownloadDtos`. Other files keep `EzPrms.Configurations` or `Newtonsoft.Json.Linq` where they still use them.

I prune per file instead of moving shared imports into global usings, because global usings would keep the hidden coupling. One edge case needs care: an extension method or a type brought in only through a namespace can go unnoticed when imports are removed. So the check is a clean build with no new errors, plus the existing tests still passing, since runtime behaviour must not change.